On a web page window, pressing the window's keyboard button opens the in-room keyboard, but what Ann types there never reaches the page's focused field. Typing only works when the page's own field opens the keyboard. Both ways should fill the field, so the button is useful.

Today the web page keyboard spawner wires its typing into the active web view only when a page's input field takes the focus. The window's keyboard button probably goes through the base class's CreateOrReOpenInRoomKeyboard, which opens the keyboard with the caller's key-press callback. It never routes keys to the web view through Impl, so Enter delivers nothing to the page. I plan to override CreateOrReOpenInRoomKeyboard in PSDWebPageKeyBoardSpawner. It calls the base to keep opening and placing the keyboard as before, then calls Impl.SetKeyboardCallback so keys go to the web view. I prefer this to changing the button handler, because every path that opens the keyboard gets the same wiring. I also update the class comment.

I extend the existing test to cover it. Ann first types "hello" through the field-focus path and presses Enter. She then clicks the window's keyboard button and types "!" with Enter. The engine's typed text should now read "hello!". This shows that reopening the keyboard through the button still types into the page and does not drop or repeat earlier input. Whether the button path reuses an already-open keyboard or creates a new one is something I still need to check in the base class.